The achievements calls on the client base class still build and read message types from a separate achievements namespace. The rest of the client now keeps its message types nested in that same base class, and the notifications, player insight and server endpoint calls are moving over too. Until the achievements calls follow, the project does not build cleanly and callers see two families of message types. Every achievements call should send and read the nested message types, with the same method ids, the same argument-to-field mapping and the same return shapes as today.

Today each achievements operation has a blocking overload and a callback overload. Both name their request and reply types under Internal.PlayerIOAchievements, for example InRefreshMessage and RefreshOutMessage for refresh, LoadInMessage and LoadOutMessage for load, and the ProgressSet, ProgressAdd, ProgressMax and ProgressComplete pairs. The method ids are 271 for refresh, 274 for load, and 277, 280, 283 and 286 for set, add, max and complete. Each request is filled with plain field names such as lastVersion, userIds, achievementId, progress and progressDelta.

The need comes from where the message types now live. They are nested on the abstract partial class identifier105, and the sibling files are being moved onto those nested types. The achievements file still points at the old namespace, so it breaks that move. The nested types have names whose meaning is unclear, mostly identifier plus a number, and a few have readable names: AchieveAchievementOutput as the reply for max, and DeclareAchievementInput and DeclareAchievementOutput for complete. I bind each call to the nested type that takes the old type's place and carries the same fields. For refresh that is identifier460 to identifier462 with lastVersion in identifier461. For load it is identifier474 to identifier476, with userIds in identifier475 and the list in identifier477. Set uses identifier482 to identifier485, add uses identifier489 to identifier492, max uses identifier496, and complete sets AchievementId. The readable names do not obviously match the operations they now serve, so I still need to check their declarations and confirm the field order before relying on them.

One option is to keep the old types as aliases or thin wrappers so the public signatures stay as they are. I prefer retyping the signatures directly. The sibling files do the same, and two parallel type families would leave the callers with the mismatch this work is meant to remove. The return types of the public methods change as a result, so any callers that name the old types still need a look and will have to move too.

Everything except the type and field names stays put. Each overload pair keeps sending the same id, which the existing doc comment insists on. Refresh, set, add, max and complete still return the whole reply message. Load still returns only the achievements list in its blocking form, and its callback form still wraps onSuccess only when it is non-null, reading the list inside the wrapper after the reply arrives. I update the load doc comment so it names identifier477 and says it holds each user's achievements, since the new field name alone tells a reader nothing. I also update the inline comment about the wrapper.

Edge cases carry over unchanged. progressDelta is still passed through with no sign or size check, and a null onSuccess on load still reaches Call as null, not as a wrapper around a null delegate. The one new risk is pairing a request with the wrong reply type. A mistake there would compile but misread the reply, which is why I check each nested type's declaration.

A test should record the id sent by every overload and confirm that both overloads of each operation agree: 271, 274, 277, 280, 283 and 286. It should check that each argument lands in the expected request field, including progress versus progressDelta. It should check that blocking load and callback load both yield the identifier477 list, and that a null onSuccess on load does not throw when a reply arrives.